Engine tests and the code they exercise still call members with unreadable names. The item-id helper on EntityDescriptorFactory is called `ajeu`, and the weapon body's active dispatcher and the aiming component's hits dispatcher have hex-like names. Anyone reading a test about shield activation or laser hits cannot tell what is being called without jumping to the definition. Give these members names that say what they do, and update the engine tests to match. Behaviour must not change: item ids, dispatch order and test assertions stay as they are.

Today the engine tests build weapon stats keyed by `EntityDescriptorFactory.ajeu(category, size)`, which packs the category shifted left by 8 with the size in the low byte. They reach into `WeaponBody` through `__n3272678287b2de15deda8e80()` to get the active-state dispatcher whose `value` drives `crosshair.noFire`. They fire hits through `aim.__n550dac346a9af191debdc803().Dispatch(ref id)`. The names carry no meaning. The shield test and the laser-hit test are therefore hard to follow, and so is the fixture that seeds stats for server operation 47.

This is a pure rename, so I want names that describe the existing contract and nothing more. The factory method builds an id from a category and a size, so I call it `GetItemId`. Its inverse that splits an id back apart becomes `SplitItemId`. The `WeaponBody` accessor becomes `GetActiveDispatcher`. The `InputPart` members become `GetHitsDispatcher`, `GetHits` and `GetHitCount`, which matches the interface comment about hits and the dispatcher that says when they are in. I could wrap the old names in friendlier aliases, but that would leave two spellings around. Because every caller is in this project, I rename outright and keep a single name.

The renames touch every caller. The factory overload taking an `ItemDescriptor` must forward to the new two-argument overload. `ItemDescriptorImpl.GetHashCode`, `CubeTypeRepository`, `HardwareEntityBuilder`, the stats engines (which also get readable names for the stats dictionary and node fields, such as `WeaponStats`, `ammo`, `view` and `body`), `ItemIndex`, `ShieldLifetimeEngine` with `SetShieldLifetime`, and the screen tests all need updating. The aiming class that implements `InputPart` must rename its implementations together with the interface, or it stops compiling. Other callers of these members may exist elsewhere, and I still need to search the whole project for them.

No new test is needed, because the existing ones already pin the behaviour. The fixture's stats keys must still match what the engines look up. The cube repository must still map a small laser id back to a descriptor of size Small. Setting `first.value` must still set `crosshair.noFire`. Dispatching hits must still produce the server message. If all of that still passes after the rename, it has not changed any id values or any wiring.